The iteration comparison report for a function draws one chart per population size and MaxIterations value. Each chart is supposed to show only the GSO versions tested at its own iteration count. At the moment, every chart for a population lists every version ever tested at that population, and each series merges history from runs with different MaxIterations. For example, two runs of the same version at population 10, one with 5 iterations and one with 8, each produce a 13-point series. Each chart should hold only its own runs, so iteration counts can be compared fairly.

The comparison loop groups the tests by population into `g`, and within that by MaxIterations into `maxIt`. Each `maxIt` group gets its own chart, with an X-axis sized to that group. But the version loop iterates `g.GroupBy(s => s.GsoVer)`, which is the whole population group, so a chart also gets series for versions only tested at other iteration counts. Then `AddVersionPoints` queries `ctx.PerfTests` filtered only on GsoVer, Population and FunctionKey. It flattens every matching test's `PerfEntryHistory` into one series ordered by Iteration. That means histories from the 5-iteration run and the 8-iteration run land in the same series and appear twice, once in each chart.

Both halves have to be fixed. Grouping versions by `maxIt` alone is not enough, because the database query would still pull history from every run of that version. Filtering only the query would still leave empty series for versions absent at this iteration count. So I group versions over `maxIt` and pass `maxIt.Key` into `AddVersionPoints` as a new `maxIterations` parameter, which joins the `Where` clause. The only caller in this loop needs the extra argument. The comment above the query also has to be updated, because it currently describes the merged behaviour as intended. Separately, the chart area in the earlier method gets the explicit name "Default" rather than an auto-generated one. Whether anything refers to that name still needs a check.

A test should record two searches with the same function key and population, for example 10, and different MaxIterations, 5 and 8. It then runs `IterationGSOVerComparsion` into a created panel. It should assert there are two charts, each with exactly one series, with point counts of 5 and 8. Today both charts would show 13 points. The test cleans up the recorded tests afterwards.